UserPanel still uses bare numbers in several places. It posts with form ids 0, 1 and 2 for regist, login and store, and it loops over a hardcoded 13 planes when collecting data. These values go stale when the plane roster or form list changes. The wanted outcome is for these values to follow the definitions in Cdata.

UserPanel sends its three requests through wh.post with the literal ids 0 (regist), 1 (login) and 2 (store). The login and regist callbacks receive that id back. collectDataToJson builds its plane data by looping i from 0 to a hardcoded len of 13 and casting each i to Cdata.Plane. HangerPanel repeats the same 13. If a plane is added or the enum is reordered, the loop silently skips or overruns planes. The form ids have the same problem: they only mean something if they match whatever the server side and the callbacks expect.

Cdata already has a FormID enum with regist, login and store, and Cdata.Plane ends with L, which I read as the count value. So I cast those enum values instead of adding new constants here. The same kind of cleanup is happening in HangerPanel with Cdata.Plane.L, and in Bullet, Bomb and TurretMover with CrashType. It is worth checking that FormID's numbering still gives regist 0, login 1 and store 2, and that L really equals 13 today, so the behaviour stays the same. A test should confirm the serialized plane list covers every plane and that each request carries the expected id.